Several generated form classes do not build, or bind to the wrong constructor, because their expression setup passes arguments in shapes the expression constructors do not accept. In this form, attributes 68 and 71 wrap the user-defined PosValue function in an explicit Expr cast when building their ExprFun. The form should compile and these attributes should be computed as a call to PosValue on nothing, so the form loads and its fields get their values.

Right now attr[68] and attr[71] get their expression from new ExprFun((Expr)FunUserDef.PosValue_251, ValueNothing.valueNothing). The first constructor argument is the function being called. FunUserDef.PosValue_251 is probably a function definition rather than an Expr, so the cast either fails to compile or pushes overload resolution toward a constructor that treats the function as an ordinary operand. The other forms that change alongside this one show the same pattern: an Expr cast on FunUserDef.Abs_238, ValueInt.New called with long literals where int fits, and ExprExtFun calls that need their arguments wrapped in an explicit Expr array. All of these are argument-shape mismatches against the constructor signatures.

The fix is to drop the cast and pass FunUserDef.PosValue_251 directly, so the compiler picks the ExprFun overload that takes a function. I am not changing ExprFun, for example by adding an Expr-accepting overload, because that would keep the wrong shape working across every form. Everything else on these attributes stays as it is: EndlessParent, Decimals = 0, the restriction that shows a message and clears a negative locked value while IsEvalOn holds, and the observers. Other generated forms that still cast function definitions to Expr probably need the same correction and still need a look. A test should check that the form builds, and that attr[68] and attr[71] evaluate PosValue over nothing without a type error while the negative-value restriction on attr[71] still fires.